Two tests in the A2 server test suite are flaky or brittle. One reads the report output as soon as the file appears, padded by a fixed sleep, so it can see a half-written file. The logging test builds the Mono event log folder by hand from an environment variable. Both should be reliable.

The report test polls up to 100 times, 100 ms apart, until the output file exists. It then sleeps another 100 ms and hopes the writer has finished. Existence alone doesn't mean the line is complete, and the extra sleep only hides the race. I'll make the poll condition wait until the file exists and its text ends with a newline, and drop the trailing sleep. The bound stays at 100 tries. If the newline never arrives, the loop ends and the equality assert fails with the real content, which is the failure we want. Trim still removes the newline before comparing against storeFile plus ",10,P01".

The logging test copies what the start steps do. It takes MONO_EVENTLOG_TYPE, strips the "local:" prefix and creates the "Evmeria.A2.Service" folder. That breaks if the variable is unset or formatted differently, and it duplicates setup logic. I'll call EventLogStore.CreateLog("Evmeria.A2.Service") instead, assuming that helper already exists in the test project and does the same setup. Its behaviour still needs a look to confirm it matches.